The organization browser view data services are hard to read because they are full of redundant explicit casts. Entities are cast to object before going to EntityService.GetEntityId, LoadExtendingEntities and session.SaveOrUpdate. Nulls get typed casts. Results of GetGlobalStereoTypeByType are cast to IStereoType. New lists are cast to the IEnumerable they are assigned to. Please strip this noise from the resource pool user service and its sibling services so the mapping logic stands out. Behaviour must stay exactly the same, including which overloads are called and which Name property is set.

The resource pool user service maps a ResourcePoolUser entity to its dialog view data and back. In the read direction it fills StereoTypeId and StereoTypeName, UserId and UserIsAdministrator, DatabaseUserId and UserFullName, and OwnerEntityId, each guarded by a null check. In the write direction it sets the global stereotype if the entity has none. It resolves a missing DatabaseUserId from the queried User. It then compares the stored user and database user ids with the view data using EqualsIgnoreVersion, and throws MultiUserException with EntityVersionConflict when the versions differ. Finally it saves the database user, the user and the entity. Every one of these calls carries a cast that adds nothing: (object) on the argument to GetEntityId and SaveOrUpdate, (EntityId) null and (User) null, (IStereoType) on the stereotype lookup, and ((IElement) entity).Name. The sibling services for organizations, resource requests and the browser root have the same pattern. There, new List instances are also cast to the IEnumerable they are assigned to.

The fix is purely cosmetic, but a cast in C# is not always neutral. A cast can steer overload resolution or pick an explicitly implemented member. So I treat each removal as something to check, not a blind search-and-replace. For GetEntityId and SaveOrUpdate, the (object) cast only matters if there is a more specific or generic overload that a typed argument would now bind to. I need to look at EntityService and RiaSession to confirm that the object overload is still the one chosen, or that any other candidate behaves the same. The same check applies to LoadExtendingEntities in the organization and browser services, which now receives sourceEntity directly.

The (IStereoType) removal on GetGlobalStereoTypeByType compiles only if the return type already converts implicitly to IStereoType. If it were a plain base type, the compiler would reject the assignment and I would hear about it at once. In the conditional expressions, dropping (EntityId) null is fine because the other branch supplies the type. Dropping (EntityId) in front of the GetEntityId result assumes that method already returns EntityId and no user-defined conversion was being invoked. That also needs a quick look.

The riskiest spot is CreateEntity. Setting entity.Name instead of ((IElement) entity).Name is equivalent only if ResourcePoolUser exposes Name as the same member as IElement.Name. If the class implements it explicitly, the code will not compile. If it declares its own Name with new, the code will compile but write to a different property, which is worse. I will confirm how Name is declared before changing it. Passing entity directly to AddItemToOwnedElements is harmless, since that is an implicit reference conversion to the same parameter type.

Apart from the cast removals, I keep the control flow untouched: the null guards, the early returns, the version-conflict throws and the order of the SaveOrUpdate calls. Dropping the space in typeof (ResourcePoolUser) is just formatting in the lines I already touch. The remaining typeof (IDomainEntityWrapper) and the (IElement) and (ResourcePool) casts on parentEntity stay, because those convert from object and are needed. The sibling services get the same treatment, and other services in the component probably share the pattern and deserve the same review.

Since nothing observable should change, the existing round-trip tests for these view data services are the main safety net. A test worth pinning down would create a ResourcePoolUser through CreateEntity and assert that its IElement.Name is the empty string. Another would map an entity with a user and a database user to view data and back. It should assert that the ids match and that a mismatched DatabaseUserId version still raises EntityVersionConflict.